The Skald window code carries some needless noise: the window id constant is wrapped in an unchecked cast it does not need, and the layout code copies the masthead's result through a throwaway local. I want the same behaviour in plainer code.

WindowId is written as unchecked((int)0x534B4C44). That literal is below int.MaxValue (0x7FFFFFFF), so it is already an int. The cast and the unchecked wrapper do nothing and suggest an overflow concern that does not exist. I can drop both and keep the same value and the 'SKLD' comment. The id must stay exactly the same, because the doc comment warns that it must not collide with other GUI.Window ids drawn in the same frame. Changing its value is not what this tidy-up is for.

In the layout code, DrawMasthead(inner) is stored in `below` and then copied straight into bodyTop. `below` is probably not read anywhere else, but I'll check that before assigning the call to bodyTop directly. The bodyBottom calculation and the footer logic stay as they are.

Nothing should change at runtime. A check that pins WindowId to 0x534B4C44 and confirms the body still starts where the masthead ends would cover it.